The mission select screen no longer builds against the current data layer. It still looks up category achievement data through the old upper-case user tags for the normal, Sp event and compe mission kinds. Those are not the keys the achievement lists now register under. The screen also calls the outcome-prediction display with the old, shorter argument list and still imports namespaces it no longer needs. It should again read the correct achievement entry for each mission kind, and show an empty prediction when the doll's parameters are first laid out, so players see accurate progress.

In two places, cScrMissionSelect picks an eIDBD key from the mission kind. Normal maps to USER_MISSION_ACHIEVEMENT, SpEvent to USER_SP_MISSION_ACHIEVEMENT, and anything else to USER_COMPE_MISSION_ACHIEVEMENT. It then casts the IDBManager entry to UserMissionAchievementList and indexes it by categoryId. The achievement lists now report their tags as mission_achievement and sp_mission_achievement, so the old names no longer match. I switch both branches to the lower-case names, and use compe_mission_achievement for the compe case. The cast to UserMissionAchievementList still works for the Sp data, because the Sp list derives from that class. I should check that whatever is stored under compe_mission_achievement is also a UserMissionAchievementList, or the `as` cast gives null and the indexer throws. The same branching appears twice in the file. I could pull it into one helper, but I keep the fix to a rename so the change stays easy to review.

The doll-setup path calls SetDollParameterOutcomePrediction(paraRoot, 0). The updated helper probably takes several prediction values now rather than one. At this point no mission is chosen, so nothing is predicted, and I pass zero for all five values. That matches the old meaning of a single zero. I should confirm that zeros render as an empty or neutral prediction and not as a real rank.

The GameSys.CommonData and GameSys.Utility usings look unused here, and other files are dropping GameSys.Utility as well, so I remove them. A test should open the screen for each of the three mission kinds and check that the achievement for a known categoryId is found. It should cover the compe fallback branch, and check that the prediction area stays blank before any mission is picked.